Three bugs in the monthly personification grid. Rows inserted into the document table are left without their record number. A counter is not advanced when a manual row is skipped, so later rows go out of step. Clearing the form throws while deleting TAB1's rows. All three need fixing so documents and the grid stay consistent.

Three separate defects sit in this grid code. When a new document row is inserted via docTB.InsertRow and fetched with GetRow(rowCount - 1), its "RECNO" is never set, so that row carries no link to rec_num. I will set it right after fetching the row, before the column-copy loop runs. In the man_row skip path, ins_pos is decremented and continue jumps to the loop condition, but counter is never incremented. That probably leaves the loop's bookkeeping out of step with the rows it has consumed, so I will bump counter there alongside ins_pos--.

ClearDocument walks TAB1.Rows with foreach and calls row.Delete(). If a row is newly added, Delete removes it from the collection outright, and the enumeration then fails because the collection changed. Iterating by index from the end avoids that. The shrinking collection never affects the indices still to be visited, which keeps this simpler than copying the rows into a list first. Tests should check that ClearDocument empties a table holding freshly added rows without throwing, that inserted document rows carry the right RECNO, and that a skipped manual row keeps the later rows' positions correct.